The sports tests query the database through their own helper. That helper takes SQL followed by alternating parameter names and values, for example "@a", alias. Other test code gets a scalar from the database a different way, through LotteryData.Scalar with positional values. So there are two conventions for the same job, and every call repeats each parameter name twice, once in the SQL and once in the argument list. I want all sports test queries to use the shared positional form, with parameters named @p0, @p1 and so on. One convention means less duplicated test plumbing and fewer mismatched-name mistakes.

Today the team alias tests use SportsSetup.Scalar with name/value pairs, such as Scalar("... WHERE Id = @a", "@a", alias). They also use SportsSetup.Id with a query that names its own parameter, like @n for the print name. The same pattern runs through the team, bet and player test files. Each file picks its own letters (@s, @t, @p, @n, @b), and the letter has to appear both in the SQL and as a string argument. LotteryData.Scalar already takes values positionally and binds them as @p0, @p1 and so on. That is the convention I want everywhere, so SportsSetup should stop carrying a parallel scalar helper.

In this file I switch the PrintName, DisplayName and Code lookups to LotteryData.Scalar("... WHERE Id = @p0", alias). SportsSetup.Id keeps being called, but its query now uses @p0 instead of @n. That suggests Id forwards its values positionally. I still need to check that SportsSetup.Id actually binds @p0 and does not still expect a named pair; otherwise the lookup would fail at run time. I could have kept SportsSetup.Scalar and only fixed the names, but keeping two scalar helpers is exactly the duplication I'm trying to remove.

The player test is the edge case I have to watch. Its count query references the player id twice, as Id and as Code. With positional binding, both references become @p0 and the name becomes @p1, so the value list is just player, name. The order of values now matters where it didn't before. UPDATE statements in the bet tests also go through Scalar, which returns null there; that should behave as before, but it is worth a glance. Every SportsSetup.Scalar caller across the test project has to move together. The shown callers are in the team alias, team, bet and player tests; I'll look for any others before deleting or changing the old helper.

No production behaviour changes, so the existing assertions are the test. For this file that means alias codes still increment, deleting an alias clears its Code to null, and a duplicate print name is still rejected. The player count query with the repeated @p0 should still return 1, which proves that positional reuse binds correctly.